The signature capture demo does not work well when run from a normal folder on a desktop machine. On startup it often cannot find or create its settings files. Temporary images are written to the root of the drive. Sending a signature reports failure even when the host received it. A changed host address or port is lost on exit unless some other setting also changed. I want the settings files kept in a settings folder under the executable's own folder, created on first run. Temp images should go to the system temp location. Send results and changes to host and port must be reported and saved correctly.

At startup the code builds the settings paths from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI-style string, not a plain file path. Passing it to `Path.GetDirectoryName` gives a directory the file APIs cannot use, so the `.default` copies are never found. `Location` returns the real file system path, so I switch to it. The settings paths themselves are `ipsmDirectory + "\\" + name`. That makes them relative to the root of the current drive, not to where the program lives, and nothing creates the folder if it is missing. So the `File.Copy` fails on a fresh install.

I root the IPSM folder under the executable's folder and create it with `Directory.CreateDirectory`. That call does nothing if the folder already exists, and its `FullName` gives me a clean absolute path. `ipsmDirectory` probably starts with a backslash, because the old code and the field defaults treat these names as rooted. If I passed it to `Path.Combine` unchanged, `Combine` would drop `assemblyPath` and I would be back to the drive root. So I trim the leading backslashes first. I also swap the hand-joined strings for `Path.Combine` in both `File.Copy` calls and in both exm file names. The copy-only-when-missing rule stays as it is, so user edits still survive. The field default for `exmRfFileName` is spelled `DemoRFSettings.exm`, while the startup code uses `DemoRfSettings.exm`. I make the casing match so the two never point at different files on a case-sensitive system.

The save path writes `IPAddress` and `TCPPort` into the RF exm file. A comment there admits that `OnClosing` never compares them. So if the user changes only the host or port, the change check is false and nothing is saved. I add `startingHostAddress != hostAddress` and `startingImagePort != imagePort` to that condition and drop the comment, which would no longer be true. I still need to look at where the starting values are taken, to be sure they are set after the settings are loaded. Otherwise this check would fire on every exit.

In `menuItemSendCurrent_Click` the temporary JPEG is `\SigCtrlTmp.jpg`, which is the drive root. That is often not writable, and it leaves clutter. `Path.GetTempPath()` combined with the same name keeps the behaviour and puts the file somewhere sensible. I should check whether anything else looks for that file by its old path.

The retry loop treats `SendImgViaSocket(...) == 0` as success. The socket helper probably returns 1 when the send succeeds, which is why successful sends show as failures and the retries run for nothing. I change the check to `== 1`. I need to confirm the return values in `SocketCommunication` and keep any other callers consistent. The loop bound `i <= nRetryCount` and its stop-on-success condition stay the same.

Tests should cover several cases. Starting from a folder where the IPSM subfolder does not exist should create it and copy both `.default` files into it. Restarting after editing a setting should keep the edited file. Changing only the host address, or only the port, and then closing should persist the new value. A send that the helper reports as successful should stop after one attempt and report success. A failing send should try `nRetryCount + 1` times and report failure. The temp image should land under the temp path, not the drive root.